A package on sale is refused in the store when the player can pay the sale price but not the full price. The affordability check should match the sale price that the purchase actually charges. Otherwise discounted packages stay out of reach of players who could pay for them.

Today the affordability step in EverStoreManager rounds `package.cost` up with `decimal.Ceiling`, converts it through `EverCurrencySource.Convert` and asks `currency.CanAfford`. If the player can't pay, it returns CANNOT_AFFORD. The purchase itself charges the sale price, so for a discounted bundle the check demands more than will be spent. The reverse also happens: if sale ever exceeds cost, the check lets through a purchase the spend would not cover. I'll base the check on `package.sale`, keep the ceiling rounding (4.2 still needs 5 units), and make the error log report the sale figure so it matches what was tested.

I still need to confirm that the spending path really uses `sale`. I also need to check how a package without a sale value behaves here; the real-money bundle in the test catalog has neither field, and it probably never reaches this branch. A test using a bundle whose cost is 8 and sale is 4 should pin down that a player holding at least 4 premium units but fewer than 8 gets past this check, and that one holding 3 gets CANNOT_AFFORD. A bundle where cost equals sale should behave as before.